The declaration-of-intent form has no test coverage for its toolbar actions beyond creating a declaration. Nothing checks that "update registry data" writes the selected declaration's number, dates, amount and VAT exemption code to the customer's registry. Nothing checks that "reset registry data" clears those fields, or that "reread registry" refreshes the grid. The movements dialog is not covered either, including its links to prima nota, documents and warehouse. Regressions in these paths would go unnoticed. I want tests that pin down each action's effect on the database, the messages shown and any child program launched.

Right now the only assertion on the registry is inside the creation test. It reads the anagra row for account 2002 and compares five fields one by one, and it will break on a null date because it calls CDate directly. I am about to test several actions that all inspect the same five fields: an_dicnum, an_dicdata, an_dicscad, an_dicimp and an_codese. So I want one helper that takes an account number and returns those fields joined by pipes. Null dates become empty strings and the amount becomes an integer. Every test can then compare against a single readable string like "|||0|0". I will also switch the creation test to it, which means its expected amount becomes "1500" instead of "1500,00".

Most of the registry tests start the same way. There are two customer declarations, for 1001 and 1002. The first carries the customer's own number 'A-1' and date 2026-01-05. The form is opened on type C with row 0 ticked through xx_seleziona. I will put that in a shared setup routine.

For tlbAggiornadati I feed "8" as the exemption code. I expect the success message, the registry of 1001 filled with A-1, 05/01/2026, 31/12/2026, 1000 and 8, and 1002 left empty. I also expect the code saved in settings under codese. The input validation deserves its own test. With an existing code of 5, I feed "otto", then "99", then an empty string. The prompt containing "Cod. Esenzione IVA" should come up three times, and "Inserire un numero." should appear exactly once, for the non-numeric input. The empty answer should keep the existing 5. I am inferring that 99 is rejected as out of range and that empty means keep; the test will confirm the intended behaviour.

For tlbAzzeradati I preload every registry row with values. Then I answer Yes and then No to the two questions it asks. The first answer should clear the declaration fields while keeping the exemption code. The second click should clear the code too. 1002 must stay untouched because it is not ticked. For tlbAnagrafica I change 1002's name and blank its tax code after opening, then reread. The grid should show the new name. The tax code should still read 12345678903, probably because empty fields are not overwritten. The record must not count as changed. A second test covers the partial and the failed cases, using a missing account 9999 and then a deleted 1001, and checks the exact message texts.

The movements dialog needs richer fixtures. I will insert prinot rows that cover these cases: one that refers to the declaration, one that does not, one without VAT, one for another account and one outside the period. I will also add two testmag documents and, optionally, the Collega_MG_DI setting. The dialog is modal, so I will use OnDialog to run the assertions inside it and then close it with tlbEsci. With "ticked only" just row 42 shows. With ckTutti checked, 42 and 43 show, and 44, 45 and 46 are excluded. The used and residual amounts should be 300 and 700.

Opening a movement or the document flow launches child programs. The only observable trace of that is the host log, so I will read it before and after and compare the RunChild lines, skipping the timestamp prefix. Those strings are long, but they pin down the argument formats exactly. A last test checks that a periodic declaration without the warehouse link hides the plafond, evaded and residual columns and the warehouse panel.